Colour construction across the game is cluttered with explicit byte casts on every literal channel value and on some intermediate arithmetic. This makes simple colour definitions hard to read. Colours should be written plainly while every rendered colour, alpha and fade stays exactly as it is now.

Right now every `Microsoft.Xna.Framework.Graphics.Color` built from literals casts each channel, as in `(byte)50, (byte)50, (byte)50, (byte)100` for the unavailable foreground, the selected tint (150, 150, 230) and the rank overlay (255, 255, 255, 200). The same pattern appears in the background and UI fade-in starting colour and in particle alpha. These casts add nothing. Every value is an integer constant within 0 to 255, and C# converts such constants to byte implicitly. If an int-taking overload is chosen instead, it probably reads the same 0–255 range. Either way the channel values stay the same, so I drop the casts and leave the arguments otherwise untouched.

The fade calculation needs care. In `(byte)((float)m_FGColor.A * _Ratio)` the inner float cast is redundant, because multiplying by the float `_Ratio` already promotes the byte. The outer byte cast has to stay, because a float result cannot convert implicitly. The limit of this approach is that it only holds for in-range constants. Any non-constant or out-of-range channel would still need an explicit conversion, so I only drop byte casts in literal cases. Other files use the same pattern, so they get the same treatment. The check is that everything still compiles and the colours look the same, particularly the fade-in and particle alpha.